The wrapper classes for the IFC2X3 types, such as the ones for IfcSpecularHighlightSelect, IfcSpecularExponent, IfcSpecularRoughness and IfcSpecificHeatCapacityMeasure, refer to the interop layer through a one-letter alias, S. In long marshaling lines like `S.GenericMarshaler.FromObjInstance(...)` or `S.VariantArg*`, nothing tells a reader what S stands for. They have to scroll to the top of each file to find out. The alias should carry a readable name that says it means the interop namespace. Every wrapper in this family should use the same name, and behaviour must stay exactly the same.

Each of these wrapper files opens with `using S = Aspose.WrpGen.Interop;`. Every call into the marshaling layer then goes through that alias. In this file that covers the constructor path (`S.GenericMarshaler.FromNotNullInstance<...>`), the `btp_CastTo` signature (`S.VariantArg*`), the `ToVarInstance`, `ToNotNullInstance` and `ToObjInstance` conversions, the `FromObjInstance(...).ToPointer()` outputs, and the `typeof` export. The code works, but a bare `S.` buried in a long generic call tells the reader nothing. Even the catch clauses in the same methods spell out `Aspose.WrpGen.Interop.PyInterruptContextException` in full, so one file mixes a cryptic alias with the full namespace name.

The fix is to rename the alias to `Interop` and change every use from `S.` to `Interop.`. I prefer this to dropping the alias and writing out `Aspose.WrpGen.Interop.` everywhere. These lines already carry long, fully qualified Aspose.CAD type names, and adding the full interop path to each call would make them harder to scan. I also prefer it to a plain `using Aspose.WrpGen.Interop;`. That would let `GenericMarshaler` and `VariantArg` appear unqualified, which hides which layer a call belongs to and could clash with names brought in by the `global::System.Runtime.InteropServices` import or the wrapper namespace. A named alias keeps the origin of each call visible and stays short.

I need to check that the new name does not collide with anything. `Interop` is also the last segment of `Aspose.WrpGen.Interop`. The catch clauses start from `Aspose`, so they resolve through the root namespace and are unaffected by the alias. `System.Runtime.InteropServices` is a different identifier, so no clash there. I still need to confirm that no type or nested namespace called `Interop` exists under `WrpNs_Aspose.WrpNs_CAD...WrpNs_Types` or its parents. If one does, the alias would be ambiguous or shadowed in ways that only the compiler reports.

The rename has to be total within each file. One leftover `S.` would stop that file compiling, because the old alias no longer exists. That includes the pointer type in the `btp_CastTo` parameter list and the nested call inside the downcast method, where `S.` appears twice on one line. The same edit goes to every wrapper in this namespace: IfcSpecularExponent, IfcSpecularRoughness, IfcSpecificHeatCapacityMeasure and the others that share the `using S = ...` header. Their getters and setters, `get_Value` and `set_Value`, cast through `ToObjInstance` and need the same treatment. Doing all files together keeps the convention uniform. Otherwise readers would meet two spellings for the same namespace.

No semantic change is intended. The null-first ordering in `btp_CastTo` stays as it is: a null variant still succeeds with a null handle before the `is` test. So do the 1, 0 and -1 return codes, the `btp_IsAssignable` check, and the exception handling. The comments on those methods keep their meaning, since they describe behaviour, not the alias.

For verification, the main check is that the whole wrapper assembly compiles with no unresolved `S` references. A search for the old `using S =` header and for stray `S.GenericMarshaler` or `S.VariantArg` across the wrapper sources should come back empty. Beyond that, the existing interop tests should pass unchanged: constructing an instance, the Value getter and setter round trip, and `btp_CastTo` with a matching object, a mismatched object and a null variant. Those behaviours must match exactly what they were before.